The iterator wrapper classes sit in a namespace with an unreadable, meaningless name, and they store the wrapped iterator in a field whose name is just as unclear. Both should get descriptive names so readers understand what the wrapper holds and where it lives.

Right now IteratorWrapper takes an Iterator in its constructor, stores it in a protected readonly field with an opaque name, and forwards hasNext and next to it. The namespace enclosing it has a similarly unreadable name. Anyone reading a subclass sees casts like ((ListIterator)Gb0LakP7Ft) and has no idea the field is simply the wrapped iterator. I'll rename the namespace to IteratorWrappers and the field to Wrapped. This is a pure rename; the forwarding behaviour stays identical.

Because the field is protected, the list iterator wrapper that derives from it must switch its casts to Wrapped. That file already declares namespace IteratorWrappers, so its using of the old namespace becomes redundant and should go. Another file imports the old namespace and must import IteratorWrappers instead. I'll search for any other references to the old names. Existing iterator tests, plus a successful build, should be enough to confirm nothing changed.